Several API helpers misbehave in failure cases. Retrying a PUT after a timeout sends a request that is missing the custom attributes or the validate and partial-profiling parameters the first attempt had. Permission updates crash with a null reference when the profile value cannot be fetched. Repeated initialization stacks duplicate unhandled-exception handlers. Retries should match the original request, and a missing profile value should return null instead of throwing.

When a PUT comes back with the error message "The operation has timed out", the code builds a fresh request with PutRequest and sends it through ExecuteRequestND. The first attempt carried extra parameters: "customattributes" with jsonAttr in one helper, and "validate"/"changed" plus "partialProfiling"/"true" in another. The fresh request drops them, so the retry is a different call. I will re-add exactly those parameters after rebuilding the request. I am not reusing the original request object, because rebuilding matches how the retry already works and RestSharp request state after a timeout probably cannot be relied on. If the parameters are ever changed, the two places have to stay in sync.

In the two permission methods, getProfileValueND can return null on failure, presumably with status and errMsg already filled in. The next line then reads profileValue.Access and throws. Returning null right there lets the caller see the failure through status and errMsg. The callers still need a look to confirm they handle a null result. The handler registration can run more than once, so I will unsubscribe before subscribing. That keeps exactly one UnhandledExceptionTrapper attached no matter how often it runs. Tests should check three things: a timed-out retry carries the same parameters as the first attempt, a null profile value returns null without throwing, and repeated initialization fires the trapper only once.